The wagon code uses several different names for the same few operations. Attaching a child object to a scene node is called `Spawn` in some files, `A` in others and `AttachChild` or `Attach` in still others. The wagon model API has the same problem: `CreateForType`, `SetQuantity`, `FormatUpgradeText` and `GetUpgradeRows`. This makes the code hard to read and hard to search, because callers cannot tell that these are the same operations. Every call site in this file and its sibling wagon files should use the one consistent vocabulary the base classes now expose. Behaviour must not change.

This file rebuilds a wagon's info panel. It destroys any old `wagonModel` and calls `WagonBase.CreateForType(this.wagonType)`. If that returns a model, it sets the model's level from `this.Drag()` via `SetQuantity`. Tier units then get their description from `FormatUpgradeText`, and the extended description pairs its lines with rows from `GetUpgradeRows`. Later, when the unit joins a train, both the confirm-dialog path and the direct path call `AttachChild(new WagonCoupler(this))`. The names describe what each call was used for at one site, not what it does in general. The same attach operation shows up as `Spawn`, `A` and `Attach` elsewhere. I am settling on `Create`, `SetLevel`, `FormatDescription`, `GetStats` and `AddChild`.

This is a pure rename. I keep the ordering constraint and the comment that explains it: the level must be set before `SetWagonType`. I only change its wording to `SetLevel`. The null check on the model result stays as it is. I update the two coupler attachments identically so the two join paths stay symmetric. The sibling files switch their `Spawn`, `A` and `Attach` child-attachment calls to `AddChild` at the same time. One trap needs care in the dynamite wagon: the class also overrides `Attach(UpdateContext)`, which is an unrelated update hook. Only the child-attachment calls are renamed there; the override keeps its name. Any other callers of the old model method names probably also need updating, and that still needs checking across the project.

A compile-level check covers most of this. A test should confirm that the tier-unit description still uses the upgrade text, and that the model's level is set before the wagon type. It should also confirm that joining a train by either path still adds exactly one `WagonCoupler` child.